The shared enums were renamed project-wide: the survivor role is now Role.Survivor, and several PlayerState, PlayerActivity and DamageType values changed. The multiplayer lobby code still uses the old survivor role name, so it no longer compiles. It should build again, with the first four lobby slots still going to survivors and the fifth to the maniac.

In JoinLobby I build five PlayerSlot entries. Slots with i < 4 get the survivor role, and the last one gets Role.Maniac. The survivor branch still points at Role.Surv. Other files in the same change use Role.Survivor, and they also replace the mismatched Role.Survival and Role.Civilian references, so the enum is probably now settled on Survivor. I'll switch to Role.Survivor and leave the loop, the bound and the Maniac branch as they are. The slot layout must not change.

The file also imports GameCore.UI.Login and PluginsRoot.ZergRush. Those look unused here, or they no longer resolve after the reorganisation, so I'll drop them. If anything in the file still needs them, I'll find out when I compile. Any remaining references to the old enum names elsewhere still need a sweep. A test should check that JoinLobby creates four Survivor slots with ids 0 to 3 and one Maniac slot with id 4.